The Run-at-startup toggle opens the per-user Run registry key each time it is checked or unchecked and never releases the handle. Every toggle leaks a registry key handle for the life of the process, and any pending write depends on the finalizer rather than being flushed when the operation finishes. Enabling or disabling launch at logon should release the key promptly. Behaviour should not otherwise change: the value is still written or deleted, and AutoLaunch is still saved only when that succeeds.

In the enable path, the Run key under HKCU is opened writable. The executing assembly's name is set as the value name and its location as the data, and then UserDefaults.Instance.AutoLaunch is set to true. The disable path opens the same key and calls DeleteValue with false, so a missing value is not an error, and then clears AutoLaunch. In neither path is the RegistryKey disposed. The handle stays open until the garbage collector finalizes it, and each toggle adds another.

The fix is to wrap each OpenSubKey call in a using block so the key is closed as soon as the set or delete finishes. It also closes when that call throws, in which case the surrounding catch still runs and AutoLaunch is not updated. I prefer this to an explicit Close or a finally block because it is shorter and matches how I'm handling registry and ServiceController objects elsewhere in the same pass. AutoLaunch should stay outside the using, after the block, so the order stays the same: save the setting only after the registry write has worked.

One edge case is that OpenSubKey returns null if the Run key is missing. Disposing a null reference in a using is fine, and the NullReferenceException from SetValue or DeleteValue still falls into the existing catch, as it does now. A test should check that enabling writes the value and sets AutoLaunch, that disabling twice does not throw, and that repeated toggles do not increase the process handle count.